A print setting can only describe one pass over the job. There is no way to say that the whole job, with every panel's copies once, should be printed several times as separate sets. Users want to request multiple sets of a job so they don't have to resubmit it.

Today LantavoPrintSetting carries the nesting mode and similar options. Each one is a private field with a property that raises PropertyChanged only when the value actually changes, and it is marked DataMember so it travels with the contract. Nothing in it expresses repeating the whole job. Per-panel copies don't cover this, because a set means every panel's copies once, and the sets come one after another. So I am adding a SetCount property built the same way as NestingMode. It defaults to 1, so existing settings keep printing exactly once, and it notifies with nameof(SetCount).

The job model is also getting a DelayBetweenSets pause, so the set count and that delay belong together. The code that lays out or sends jobs probably still needs a look to actually repeat the sets. Zero or negative values are not guarded here, so I should decide whether a consumer clamps them. Tests should pin down four things: the default of 1, that the change notification fires on a new value but not on the same value, and that the value survives a serialization round trip.